In the shop, pressing the random-unlock button charges 500 coins even when every item on the current page (box, knife or tail) is already owned. The player pays and gets nothing back. Random unlock should take no coins when the current page has nothing left to unlock, and should still refuse when coins are short.

Separately, the shop preview models for boxes, knives and tails are placed with an all-zero rotation. That is not a valid rotation, so they should be placed with the ordinary "no rotation" orientation instead.

Right now `__OnRandom` calls `DataManager.Instance.IncomeExpensesMoney(-500)` as the very first check. The draw only runs if that call reports success, but nothing checks whether a draw is possible at all. On a page where everything is unlocked, the charge still goes through. The per-page ownership arrays `m_listHasBox`, `m_listHasKnife` and `m_listHasTail` hold "0" for a locked entry. So the fix is to pick the array for `m_intCurPageIndex` (0 box, 1 knife, otherwise tail) and require `Array.IndexOf(curList, "0") >= 0` before charging.

Ordering matters. The ownership check goes first in the `&&`, so short-circuiting means the money call never runs on a full page. The alternative is charging first and refunding when no slot is found. That would log a spurious expense and risks a half-finished transaction, so checking first is cleaner. The page-to-array mapping should match whatever the branches inside the if already use. Using `Array` probably needs `using System;`, which I still need to confirm at the top of the file. The doc comment should now say the charge only happens while an item remains to unlock.

In `__ShowBox`, `__ShowKnife` and `__ShowTail`, `new Quaternion(0,0,0,0)` is a zero quaternion, not the identity, so I replace it with `Quaternion.identity`. The same swap belongs in `ToolsManager.ResourcesLoad` and in the panel instantiation that passes `default`.

For the test: start with 1199 coins and all tails owned. Open the tail page, press random, and assert the money is still 1199. The existing short-coins check on the box page should stay as it is.